Button types across the window classes are written as bare integers. Numbers such as 5, 6, 7, 8, 9, 10, 36 and 43 are passed to the GenericButton constructor and matched in click-handling switches. A reader cannot tell which button a number means without the trailing comments, and a typo silently yields the wrong button. Every place that creates or checks a button type should name it, so the code reads clearly and the types stay consistent.

Today PartySelection creates its checkbox with GenericButton(9), BACK with 6 and NEXT with 5. Its click switch on b.m_ButtonType then matches those same literals, and only comments like //NEXT say what they mean. The same pattern repeats in Chapter, Map, Help, NPCInteraction, SoundOptionsWindow and the two-page window. Creation and handling each depend on matching a magic number that is written separately at both sites. I want named constants on GenericButton for each type: NEXT, BACK, OK, FINISH, PARTYSELECTION_CHECKBOX, PARTY_SMALL_CHECKBOX, GOOD_BYE, ASKME and probably others. Every literal should be replaced at both the construction and the case label.

The constants must be compile-time const ints so they still work as case labels, and their values must equal the old literals. Code elsewhere may still compare m_ButtonType to raw numbers. Help also passes m_ButtonType into CloseWindow, and its comment refers to "type 7", which probably needs updating. I considered an enum, but that would change m_ButtonType's type and every signature that takes it, which is a much wider change than just giving the numbers names. Behaviour should be identical. A test should check that each constant equals its former number and that NEXT, BACK and the checkbox in PartySelection still reach the same handlers. I still need to search for any remaining numeric button types in files I'm not editing here.